Primitives drawn in parts currently crash, because two protected helpers in GLPrimitive throw NotImplementedException. One helper flushes a part whose texture coordinates come from the vertex array. The other flushes a part before the next part gets its own texture face. Shapes like cones and their bases cannot be rendered until both work.

GLPrimitive has two protected static helpers, DisableTextureCoordinates and DiffuseMaterial. Both take a GLVertexArray pointer and today only throw NotImplementedException, so any derived primitive that draws in parts fails. The real work has no home in Module1 yet. SetupConeArray only throws NotImplementedException; it does not draw what the array holds or stop reading texture coordinates from it. SetupBaseArray likewise only throws NotImplementedException rather than drawing the part the array holds.

I'll make each helper a thin forward to its Module1 function rather than repeat the GL state handling in GLPrimitive. That keeps one implementation shared with other callers. Module1's versions of these two are not being filled in and still need a look. A test should render a cone-like primitive through these helpers without throwing, and check that the parts drawn after the call pick up the generated texture coordinates.